In RoutedCommandBase, the backing field for BreakIfHandled has a trailing underscore, while every other private field in the class uses a plain camelCase name. Please make its naming consistent with the rest of the class so the code reads uniformly. Nothing observable should change.

RoutedCommandBase keeps its immutable state in private readonly fields: name, ownerType, range, routingStrategy and breakIfHandled_. The constructor assigns them, and the public BreakIfHandled property returns breakIfHandled_. Only this field carries the trailing underscore. The others have plain names and are assigned with this. in the constructor. I don't know why it differs. It reads as an inconsistency, not a deliberate choice. I'll rename it to breakIfHandled, in line with its siblings.

The constructor parameter has the same name, so the assignment has to become this.breakIfHandled = breakIfHandled. Without the qualifier it would be a self-assignment of the parameter and the field would stay false. That is the one real edge case here. The property and the field declaration just take the new name. The field is private, so no outside code binds to it, and the public API stays the same. I'd still grep for breakIfHandled_ in case something uses reflection. A test should check that a command built with breakIfHandled true reports BreakIfHandled as true, and one built with false reports false.